On a machine whose shared Commerce database is local, the DLL registration step registers almost nothing. For the MERIDIAN install only the delivery module is passed to the module database creator; the invoice, order server, shared, expense and restaurant modules are skipped. The BENZINA, RETAILER and CAMPING installs get nothing at all. The tool also crashes when the machine database registry key is missing, or when the server value has no instance name (just a host). Every module of the detected install should be registered, in order, and these registry setups should be handled rather than aborting.

In Main, the code reads the shared server from the commerce value and splits it at the last backslash. The instance goes into remoteServer and the host into remotePath. It then builds a ProcessStartInfo for the creator and assigns start.Arguments once per module DLL. The trouble is that assigning Arguments does nothing by itself. The only Process.Start in this block is the one after the deliveryui arguments in the meridian branch, so each earlier assignment is overwritten before anything runs. The benzina, retailer and camping branches set arguments and never start a process. That fully explains the report: MERIDIAN gets one module and the other installs get none. The fix is to start the creator right after each Arguments assignment, beginning with the invoice UI module set up just before the order server one. I'll wait for each run to exit so the creator runs one module at a time, in a fixed order. I'm keeping the existing ff lines for deliveryui as they are, rather than restructuring into a loop over a module list. That keeps the per-instance branches readable and the change small.

The crashes have separate causes. remoteDBY calls GetValue directly on the result of OpenSubKey for machinedatabase, so a missing key throws a null reference. A null-conditional there leaves remoteDBY null, and the string concatenation then passes an empty field to the creator instead of aborting. In the method that reads DBInstance, Server is taken with Substring(0, IndexOf("\")). With no backslash, IndexOf returns -1 and Substring throws. A value without an instance name should simply be the host, so I'll use the whole value in that case.

remotePath is currently remoteDB.Replace(remoteServer, ""). As its own comment admits, that removes every occurrence of the instance name, not only the trailing one. A host whose name contains the instance string would be mangled; "MERIDIAN\MERIDIAN" would come out empty. Taking everything up to and including the last backslash, then dropping the backslash, gives exactly the host. With no backslash, i is -1, so it gives an empty string.

The locality checks are also inconsistent. Both places pass the full host-plus-instance value to IsLocalServer, even though locality is a property of the host. I'll pass the host instead: remotePath in Main, or the whole value when there is no backslash, because remotePath is empty then, and Server in the other method. I still need to look at IsLocalServer itself to confirm it expects a bare host. The existing delivery test passes "(local)\MERIDIAN" and expects a start, so it probably tolerates or strips the instance today. The bare host should satisfy it at least as well.

Edge cases to keep in mind: instance names are compared lower-cased, so "Meridian" still matches. A value with no backslash makes remoteServer the whole value, so a bare host will match none of the instance branches and only the four common modules run. The Verb stays "runas", which probably means one elevation prompt per module now rather than one overall. That is worth noting but unavoidable if each module must be registered.

The test helper has to change with this. Its script must append to the request file, not overwrite it, so every request is kept, one per line. It also needs a way to omit the machinedatabase key entirely. The delivery test should then pin the full ordered sequence for "(local)\MERIDIAN": invoice UI, order server, salesappreg, fixexpenses UI, restaurant UI, delivery UI. Each request should carry the server, the machine database and MSSQL. Further tests should cover a missing machinedatabase key not aborting, a server value with no backslash, and a server on another machine still starting nothing.